When an exam code (sbd) is changed in the marker editor to a number that already belongs to one other paper in the current subject, the change is not flagged as a duplicate. Any existing row with the new code should count as a clash, so that two papers cannot end up sharing one code.

CodeRepeat queries vbaithi for rows in the current paper (PublicVars.CurPaper) whose sbd equals the new code and differs from txtCodeOld.Text. Because rows carrying the old number are already filtered out by the query, every remaining row belongs to some other paper that already holds the new code. The present check, Rows.Count > 1, reports a repeat only when two or more such rows exist. A single existing clash slips through, which is the most common case. The comment says the same thing, so the threshold was probably written with the editing row itself in mind, even though the query already excludes it.

The fix is to treat any remaining row as a duplicate: Rows.Count > 0. I will reword the comment to match. I am keeping the query as it is, since its old-number exclusion already makes the simple count correct.

One edge case: if the new code equals the old code, the query condition contradicts itself (sbd equals both and differs), so it returns nothing and CodeRepeat stays false. That is the behaviour I want when nothing changes.

Callers should still be checked, in case any of them compensated for the old threshold. A test should pin down three cases: no match returns false, exactly one other paper with the code returns true, and the unchanged code returns false.